When a relay's time-current curve only permits certain discrete time dial values, the relay setting dialog needs to offer exactly those values and preselect the one currently set. We need test coverage that guards this behaviour so users cannot enter a dial the curve does not support.

The test class already builds forms against a system reference, as the transformer dialog test does, and checks that values are shown and written back. What it lacks is a check on how FrmRelaySetting handles a curve whose TimeDial has DiscreteValues set with a list of AllowedValues. I want to make sure the dialog offers a dropdown limited to the curve's allowed dials and not free entry, and that the TCElementSetting's current TimeDial is selected. I'm adding only a test. Whether the form already behaves this way still needs a look when it runs.

The test sets up a ProtectionRef with one curve named "Inverse" that allows 0.5 and 1, plus a setting on that curve with TimeDial 1. It finds the control named "timeDialCombo" recursively through Controls.Find and casts it to a Telerik RadDropDownList. It then asserts two items, so no extra values appear, and a SelectedValue of 1f. Comparing against a float matters because the boxed value type has to match for Assert.Equal to pass. The form sits in a using block so it gets disposed.